In ApplySelectedPreset, the locals holding the chosen preset and the stored quality index have single-letter names (p, i), which makes the method harder to read and review. Give them descriptive names so the method's intent is clear, with no change in behaviour.

ApplySelectedPreset reads the stored DesiredVideoQuality value from GetProvider().getInt. It treats that value as an index into presets2.Presets. If the index is negative or at or past list.Count, the placeholder item at row 0 of comboBoxPresets gets a null preset. Otherwise it gets the preset at that index. The logic is fine, but the locals are named p and i. Those names hide the fact that one is a Preset and the other is a position in the preset list, not a loop counter. I am renaming them to preset and presetIndex. A wider restructuring, such as collapsing the branch into a conditional expression, would mix style changes with the rename, so I am keeping the if/else and the bounds check as they are.

The change is purely local, so no other code in this method should need to change. No other files change alongside this one, so none need a look to confirm the rename does not collide with anything they add. Existing tests should be enough. At most, I would want coverage that an out-of-range index, both negative and too large, still leaves the placeholder's Value null, and that a valid index picks the matching preset.